The driving-events details screen, opened by tapping an event-type bar, shows a stacked bar per asset with the chosen type on the bottom and other events above it. It has no numbers on it, and long asset names crowd the axis. Each non-zero bar should show its value, each stack should show its total on top, and long asset names should be shortened so the chart stays readable.

Today the details chart reached through TapBar on "DrivingEventsGraph" renders two stacked series, the selected event type and Res.OtherEvents, with one column per asset. The screen dump only lists the toolbar title, the legend and the series values, so a user has to judge counts from bar heights alone. I want value labels on the bars, but a label on a zero-height bar would float over nothing. So zero bars get no label. For the total, I'll add a separate label series that sits above each stack and shows the column's sum, instead of computing totals somewhere outside the chart. The other way is to attach the sum to the top bar of each column, but that breaks when the top bar is zero.

Asset names on the axis need to be cut with an ellipsis once they are too long. "Truck 7" becomes "Truck..." while "Van 1" and "Car 3" stay whole. The exact cut-off still needs to be settled. The test should pin down the full label order: the first series' non-zero values, then the second's, then the sums per column. It should also pin down the truncated axis text. The screen-dump renderer probably has to print these labels and the axis names, and the test name should mention the labels. The toggle that reverses the order must keep working unchanged.